RichButton can show only a title, a description and a link today. Some places in the app need more from it. One is an icon beside the title. Another is a smaller extra line under the description. The third is an accent-coloured look for the primary choice on a page, so it stands out from the other options. The accent look should keep its text readable in both light and dark themes. Existing uses of RichButton should look the same as before.

RichButton is a UserControl backed by dependency properties: Link, Title, Description and more. In its load handling it already adjusts itself from those values, widening by 70 when Title is longer than 30 characters or Description is longer than 80. It has no way to carry a glyph or a second line of text, and no styling switch. I'll add three string dependency properties in the same style as LinkProperty, each defaulting to null. Glyph holds a Segoe Fluent Icons character. CommandSubText holds the smaller line. StyleString selects a look. The template probably needs elements bound to Glyph and CommandSubText that collapse when the value is null; that part of the XAML still needs a look.

For the accent look I'll keep a plain string. Only "Accent" has meaning for now, and that is enough for the handful of callers. A full Style would be heavier. When StyleString equals "Accent", I set ControlGrid.Background to AccentFillColorDefaultBrush from the application resources. The text on that fill needs the opposite contrast, so I set ControlGrid.RequestedTheme to the inverse of ActualTheme. This runs once at load, so a theme change while the control is showing won't re-invert it. That's an edge case worth noting. Tests should check three things. A null StyleString leaves the background untouched. "Accent" sets the accent brush. The requested theme flips for both Light and Dark.